The LanguageType enum members have inconsistent, ad hoc names: Ch, En, Ja, Sp, Fre, Kor, Ita, Arabic, Port. Some are abbreviations, one is a full word, and they follow no common scheme. This makes them hard to guess and easy to misuse. The members should follow a uniform two-letter uppercase convention. Every place that maps languages to culture strings must keep producing exactly the same codes as today.

LanguageHelper has two switches over LanguageType. The first maps each member to a lowercase region code such as "zh-cn", "ja-jp" or "pt-pt", and falls back to "zh-cn". The second maps to culture names such as "zh-CN", "en-US", "ja" or "pt", and falls back to "en-US". Both switch on the current member names. LocalCurrentLanguageHelper does the reverse lookup from two-letter and three-letter ISO codes. Once the enum members are renamed to ZH, EN, JP, ES, FR, KO, IT, AR and PT, all of these references must follow, or the build breaks. I am renaming the members instead of adding aliases, because aliases would leave two names for each value and keep the inconsistency. Japanese becomes JP rather than JA, which matches the enum choice even though the ISO code is "JA". The reverse mapping still keys on "JA" and "JPN", so those keys must stay as they are.

Only the case labels change here. The returned strings and both defaults stay exactly the same. Other call sites probably still use the old names and need a look, including any serialized or persisted uses of the enum. If anything stores the names as text, old saved values such as "Ch" would no longer parse. Tests should pin each member to its expected output in both switches, including the fallback defaults, and confirm that "JA" and "JPN" resolve to JP.